The processing history records nothing. Adding an item (with or without a result) does nothing, NextSequence and AsList are empty auto-getters, and the History pane therefore shows no rows. Items should be appended and numbered in order, and the full list should be readable so the grid can show and sort it.

Right now the history collection derives from a list of HistoryItem, but its Add overloads have empty bodies and NextSequence and AsList are bare getters with no backing logic. The history grid is about to reload from App.CUR.History.AsList, so without real behaviour here the pane stays blank. I make NextSequence return 1 when the collection is empty, and otherwise the last item's SequenceNr plus one. That relies on items only ever being appended through Add. AsList returns a fresh copy, so the grid can enumerate it without running into concurrent appends.

I lock on the instance in all three places. Add takes the lock, assigns the sequence number and calls base.Add. It reenters NextSequence, which is fine because Monitor locks are reentrant. The overload that takes a result stores the result and then delegates to Add, so numbering stays in one place. Tests should check that numbering starts at 1 and increases by one, that Result is kept, and that AsList is a separate copy.